The request classes build their parameter dictionaries with explicit casts everywhere: every value is cast to object, and every returned dictionary is cast to its interface type. This makes simple key lists hard to read and review. Please remove this noise from the request classes while keeping every key, value and value type exactly as sent today.

Today GetParameters returns a new KSDictionary cast to IDictionary<string, string>. GetParametersForObj returns a new Dictionary<string, object> cast to IDictionary<string, object>, and each field in it is cast to object. None of these casts change anything. The return type already converts implicitly, probably because KSDictionary is a string-to-string dictionary. An object-typed Add boxes the value anyway. The (object) passed into JsonConvert.SerializeObject in the biz_content classes is also redundant, because a list still binds to the object overload. I am dropping the casts across the request classes and leaving the logic alone.

The numeric fields need the most care. In the object form, orderTotal and time have to stay boxed as their own int and long, not turn into strings, and implicit boxing through Add(string, object) keeps that. The KSDictionary entries are not touched, so that conversion stays as it is. The keys and their order stay the same, and the comments warning that the two forms must match still apply. A test should check that both methods return the same key sets as before and that the object form holds int and long values for the numeric fields. It should also check that biz_content serializes a null list to "null" and an empty list to "[]".